In the LC2030 UVD driver code, several local variables have names that say nothing about what they hold: `list1`, `list2` and `list` in `GetDescriptions`, `str` in `CheckSetValue`, and `temp` in the code that reads cell temperature back from the parameter block. Readers have to trace each use to work out that a value is the base description set, a dictionary lookup key, or a cell temperature. Rename these locals so each name states its role. Behaviour, signatures and results must stay exactly as they are. The only goal is that the code is easier to read and review.

`GetDescriptions(category)` builds its result from three arrays called `list1`, `list2` and `list`. `list1` is what `base.GetDescriptions(category)` returns. `list2` is filled from the values of `_descDictEx`. `list` is the combined array: the first array is copied in at index 0 and the second at the first array's length. The comment above the method already explains that the category filters only the base list and that every extended description is always appended. The names do not carry that meaning, though. I want the variables to read as the base descriptions, the extended descriptions and the combined descriptions, so the comment and the code say the same thing.

In `CheckSetValue`, one local `str` is declared before the switch. It is reassigned in three cases: sampling period, wavelength 1 and wavelength 2. Each time it holds a key for `_complexTypeDict`, built from the property ID, an underscore, and either `dst.WavelengthMode` or `dst.LampValue`. The variable's job is to be the lookup key into the complex-type dictionary, so `complexKey` fits.

Elsewhere, a `temp` local holds the value read with `IDX_ACELLT`. Its name could easily be read as "temporary" rather than "temperature". I'll rename it to `cellTemperature` in that companion code.

I'm not restructuring anything. I could replace the manual index loop in `GetDescriptions` with a copy of `_descDictEx.Values`, or declare a separate key variable inside each case of `CheckSetValue`. Both would be reasonable. Both would also change the shape of the code in ways a reviewer has to check for subtle differences, such as the order in which dictionary values are enumerated. Keeping this strictly to renames makes the change trivially checkable and leaves behaviour untouched. The single shared declaration of the key before the switch stays as it is. It just gets the better name.

The edge cases are about not breaking anything. Every reference has to be renamed together, including the `CopyTo` offset that depends on the base array's length. In the temperature code, the zero check must still turn off `UseTemperatureControl` and leave `CellTemperature` unchanged. A nonzero value must still set both. The trailing comments in `CheckSetValue` that mention "SamplingPeriod_" and the wavelength key prefixes describe the key format, not the variable, so they stay. I'll also confirm that the new names don't shadow any field or existing local in these methods. A quick search for `complexKey`, `cellTemperature` and the description names should settle that.

No callers change, because these are all locals. For tests, existing coverage of `GetDescriptions` should still pass. It should pin down that the result length equals the base count plus the `_descDictEx` count, and that base entries come first. For `CheckSetValue`, tests should confirm that sampling-period and wavelength checks still pick the dictionary entry matching the current mode or lamp. For the temperature readback, a test should check that a zero value leaves `CellTemperature` alone while turning control off.